WebRequestHandle is hard to read. The class declares an explicit ": object" base that adds nothing. The two PlayerPrefs readers both use a throwaway local called test1, which says nothing about what it holds: one holds a stored history URL, the other the stored record count. Please tidy this up so the code is easier to follow. Behaviour must stay exactly the same.

Every C# class already derives from object, so the explicit ": object" on WebRequestHandle is noise. Dropping it changes nothing. The real clutter is test1. In the history loader it holds each PlayerPrefs string read under urlrecordheadstr plus the index i; when that string is non-null and non-empty, it goes into urlrecordlist. In geturlrecords it holds the string stored under the "records" key, which is passed to int.TryParse into urlrecords. I'll rename the first to recordstr and the second to recordsstr, so each name tells a reader what the value is.

This is purely cosmetic. The loop bounds, the null and Length checks, the keys, and the TryParse fallback that leaves urlrecords at 0 on bad input all stay as they are. Each local lives in its own method, so the new names can't collide with anything. The same sort of naming cleanup is going on elsewhere in the project at the same time. There's no behaviour to test beyond confirming it still compiles and that history loading reads the same keys.